In the mercenary info box there is no way for a player to crown a knight King. The King's Load stays out of reach in normal play. The only way to reach it is to set save data by hand. Once the queen is saved, and while no King exists yet, a player should be able to pick the open knight, confirm, and have it become the King. The King's Load should then open.

Today csMercManager holds a kingBox reference, and the UI state has a KINGMAKER value, but nothing opens that box or crowns anyone. The King's Load scenario depends on IS_THERE_KING being set and on some knight having class -1. So players cannot reach it, and the tests fake it by writing the save keys directly. I'll add a handler on the info box that checks SAVE_QUEEN and IS_THERE_KING. If the queen is not saved, or a King already exists, it plays the unavailable sound and does nothing. Otherwise it opens kingBox and switches uiState to KINGMAKER. Escape from that state probably already closes the box back to MERC_VIEW, but I still need to check that.

The confirm handler writes CLASS+id as -1 and sets IS_THERE_KING to 1. It also updates the cached template's class and the view's class, so the card and the classLbl agree. Then it closes the box, returns to MERC_VIEW, and calls OpenKingsload. The lobby test builder needs both buttons wired. The test should cover a few things. The button must do nothing before the queen is saved. Escape must leave nothing behind. Confirming must crown exactly one knight and show KingsLoad. Pressing the button again after that must be refused.